On the add-account screen, clearing the account number after typing a valid one leaves the add button enabled and the check icon showing, so a user can try to add a fund with no account number. Clearing the field should turn the add button off.

Right now AccountNoEntry_TextChanged returns early whenever string.IsNullOrEmpty(AccountNo) holds. That means an empty field is never validated, so the icon and the add button keep whatever state the last non-empty text left them in. PassbookNoEntry_TextChanged has the same early return. The early return exists for InitializeState, which hides the icons and then sets AccountNo, PassbookNo and the other fields to null. Those handlers must not re-validate during that reset.

So I narrow both guards to a null check only. The reset still sets null, so it skips validation as before. A field the user clears is empty but not null, so it now goes through validation, which should reject it. I also fix the comment in InitializeState so it says null text. The UI test signs in, opens manage accounts, adds a mutual fund, and types an account number; the add button is enabled. Clearing the number should disable it.